The device's stabilization state is now modelled as on or off rather than set or auto, and this cell still decides its stabilization icon from the old state names. It should show the correct icon for the on and off states.

Right now, once the level status is fine and the LswlOk image is set, the cell checks device.LevelStabilization. If it isn't Auto, Set gets the "Stabilization" resource and anything else gets "NoStabilization". Auto skips that block, and the comment says it hides the icon. The StatusStabilization type is being reshaped around on/off, so these comparisons need to follow. Off takes Auto's place as the skip condition, and On takes Set's place as the state that shows the active icon. Any other value still falls to "NoStabilization". I'm keeping the nested structure and the resource keys exactly as they are, so only the state names change.

The comment above the check still talks about Set and Auto. It probably deserves rewording so it matches the new names. Every other use of StatusStabilization across the project, including whatever sets LevelStabilization from device data, needs the same renaming, or the build breaks. A test should pin each state to the expected image source. Off must leave imageStabilization untouched in this branch, On must show "Stabilization", and any remaining value must show "NoStabilization".